Every test class that boots the game picks its own temp folder for save data, each with its own naming, and tears it down with its own hand-written reset-and-delete code. We want one shared way to get a fresh data path and clean it up, so the suites stay consistent and stop repeating this code.

Right now ConsoleJobTests builds its saves path from Path.GetTempPath(), a "ConsoleJobTests" folder and Path.GetRandomFileName(). Its Dispose calls PlayerLoop.Reset() and then deletes the directory if it exists. StartTests, AnalyticsTests, ProfileTests, LeaderboardTests, AchievementTests, SteamTests and the JobsMenus Boot/Clear helpers each do the same thing with their own prefix or GUID. Some also create the directory themselves. Since that pattern is copied everywhere, I'll put it in the JobsPlay SceneBuilder as a FreshDataPath that returns a new path and a CleanUp that resets the player loop and removes the folder. ConsoleJobTests then only needs the using directive and two one-line calls.

CleanUp has to keep the order the old code had: reset the loop first, then delete. It also has to tolerate a folder that is missing or was never created, and a null path, because the old JobsMenus Clear checked for null. The other resets in ConsoleJobTests' Dispose stay as they are. FreshDataPath should probably create the directory, since LeaderboardTests and JobsMenus stop creating it themselves. A test should pin down that each call returns a distinct path and that nothing is left behind after CleanUp.